When the user switches company, the currency lists in forms such as Add Customer go empty, or lose currencies, until the user syncs again under the new company. The server's currency list has no company segment, so the currencies are the same for every company. The app should offer the stored currencies under whichever company is active, without needing a fresh pull after each switch.

Right now GetAllCurrency filters the SQLite table by CompanyId equal to _settingsService.CompanyIdSetting. The pull's update branch also overwrites CompanyId on an existing row with the company being pulled. So pulling company 1 and then company 2 leaves every shared row tagged 2, and company 1 then sees nothing. Since the server returns one list with no company segment, the tag means only "who pulled last", not ownership. The filter is what hides rows, and that is the bug.

I could stop overwriting CompanyId, or store one copy of each row per company. But a per-company copy duplicates identical data, and the key is probably just the currency Id, so that likely needs a schema change. Keeping the first tag would still hide rows from the other companies. The simplest honest fix is to drop the CompanyId filter in GetAllCurrency and return every row. The tagging on update can stay, as it is now harmless, but its comment and the class summary should stop claiming per-company isolation. A test should switch to a second company after syncing under the first, then open Customers, choose Add, and check that "US Dollar" can still be picked in the customer form.